The main form's handler names do not match the controls they serve. The update button's click handler is called metroButton1_Click, and the "Görevler" tab page is named btnUpdate. Handlers and controls should have names that match their purpose so the form is readable and tests stay meaningful.

In the form, the update button btn_update is wired to metroButton1_Click. That handler checks comboDays.Text and then updates the selected task. The name btnUpdate belongs to the "Görevler" TabPage, whose empty click handler is btnUpdate_Click, and the load handler is still Form1_Load. I'm renaming them. The update handler becomes btn_update_Click, the tab page becomes gorevler with gorevler_Click, and the load handler becomes mainForm_Load. The designer file's field declaration, SuspendLayout call, Controls.Add calls, Name property and event wiring all need to follow, including the control name string.

The tests call handlers by name through reflection. That means a rename leaves no compile error, only a runtime failure, so every click(form, "metroButton1_Click") in this test has to become "btn_update_Click". Both calls change: the successful edit, and the case where moving the selected task to "Pazar" should end with "İşlem başarısız olmuştur!" and two rows left. Any other test that mentions the old names probably needs the same check. The behaviour stays the same, so the existing assertions remain what I pin down.